The achievements code is hard to read and easy to misuse. Several names are misspelled: methods and variables use spellings like "Acheivments", "rseponse", "reponse" and "unlocke". One callback has a meaningless name. Worst, the request-building method takes parameters called id and status but sends each one under the other's key.

I'd like the names fixed so each says what it holds or does. The parameter that is sent as "status" should be called status, and the one sent as "ID" should be called id. What is sent to the server and stored locally must stay exactly as it is today.

Right now `SetAchToServer(string id, string status)` builds a dictionary with `"ID"` set to `status` and `"status"` set to `id`. It then prints `status`, which is the second argument. So the code works only because the names are crossed. Whatever a caller passes first ends up under "status", and whatever it passes second ends up under "ID". Anyone reading the signature would pass the arguments in the order the names suggest and silently swap the fields on the server. That is the real hazard here. The misspellings around it are just noise that makes the file harder to scan.

I have two ways to untangle the method. I could keep the parameter order and swap the dictionary values, but that changes what every existing caller sends. Instead I'll rename and reorder the parameters to `(string status, string id)` and map `"ID"` to `id` and `"status"` to `status`. Positionally nothing moves: the first argument still lands in "status" and the second in "ID". The print still shows the second argument, now under the name `id`. Callers keep working without edits. I still want to grep every call site of `SetAchToServer` to confirm they already pass the status first. If any caller was written against the misleading names, it is already sending swapped data, and that deserves a separate look rather than a silent fix here.

The rest is mechanical renaming. `GetAcheivments` becomes `GetAchievements` and `SetAcheivments` becomes `SetAchievements`. The parameters `rseponse` and `reponse` become `response`. In `SyncAchievements`, `getPlayerPrefsData` becomes `playerPrefsData` because it is a value, not a getter. `unlocke` becomes `unlocked` in both `SyncAchievements` and `UpdateOnServer`. The empty `somefunc` callback becomes `UpdateOnServerCallback`, so the coroutine's intent is obvious. These methods are private and passed as method groups to `getResponseFromURl`, so the delegate signature `(JSONNode, string)` is unchanged. The only references to update are the call sites within this file. The PlayerPrefs keys, the `"Achievement_No_"` prefix, the `(x + 31)` ID offset and the `"1"` status string stay exactly as they are, so nothing stored on the device changes.

I'm doing the same sweep in the neighbouring files so the spelling is consistent. `SortAcheivements` in the achievements panel becomes `SortAchievements`. In the notifications manager, `little` becomes `achievementNumber`, including inside the `setOnComplete` lambda that removes it from `notifList`. `tempBallz` becomes `tempBalls` on the scoreboard. `memeType` becomes `mimeType` on `BinaryData`. That last one is a public field, so I need to check whether anything reads it by name, through reflection, JSON serialization or a Unity-serialized asset. Any of those would break quietly when the field name changes. The same worry applies to the `Fields` type used with `JsonUtility`, and I'm deliberately not touching it. The `AcheivementData` class and its `acheivements` list keep their misspelling for now, since renaming them could affect serialized data or other scripts. That is worth a follow-up once I've checked.

Since this is meant to be behaviour-preserving, the main check is that everything compiles. After that, the request payloads should be identical for identical calls. A useful test calls `SetAchToServer` with two distinct strings and asserts that the first lands under "status" and the second under "ID". That pins the fixed mapping so a future "cleanup" can't cross them again.

A second test feeds `SyncAchievements` a server status of 0 or 1 against local PlayerPrefs values of 0 or 1. It asserts that the stored flag and `gameAchievements[i].status` are true whenever either side is unlocked, and that `UpdateOnServer` only sends a request in that case.